Copying a selection clears the port settings of the components still on the drawing, not just of what goes to the clipboard. A PLC's configured port shows up uninitialized after Copy. Copying should leave the drawn components exactly as they were.

Today SetState stores the DataComponents instance it is given as state. The copy path then walks state.List and calls ClearPortData on every StandardComponent, then puts that same instance on UndoRedoManager.Default.ClipBoard.Data. The existing comments even say the clearing happens on the selected components themselves. So the live components on the canvas lose their port data as a side effect of Copy. I want the clearing to happen only on what ends up on the clipboard, so I take a copy of the components with clone() in SetState and let the rest run unchanged.

I could instead clone inside the copy branch or restore port data afterwards, but cloning once at SetState keeps a single owner of the copies. Whether clone() copies each component deeply enough that ClearPortData does not reach the originals still needs a check. If it does not, the fix does nothing. The comments next to ClearPortData and the clipboard assignment must also be updated. A test should double-click a port to configure it, select the PLC, run Copy, and assert that the port still has its name and Initialized is true.